MainWindow's receipt-printing code no longer builds. Several partial files of the class each declare the same members, such as the recipe page, the printing browser and the info grid. Each file also wires the browser's document-completed event to a differently named handler, and this file's remove/add pair does not even refer to the same handler. The recipe page is shown through a transitioner name that the rest of the window does not use. I want the window to compile as one class, with one shared print-on-load handler and one page transitioner. Receipts should still print every copy and then show the recipe page.

This routine splits `ReceptionCode` on commas and builds one receipt per entry. It fills in placeholders, including `[CardNumber]` and `[RRN]` from `theCurrentPatient.PaymentData`, and prints each copy through a new `System.Windows.Forms.WebBrowser`. It then sets `TrackingCode`, hides `InfoGrid` and shows `theRecipePage` through `theMainTransitioner`. The problem is that the class is partial. This file declares `webBrowserForPrinting` WithEvents, a `theRecipePage` property and a shared `InfoGrid` field. The other MainWindow files also declare `theRecipePage`, so the duplicates stop the build. I will drop these declarations here and rely on one definition each. `webBrowserForPrinting` and `InfoGrid` are still used, so they are probably defined elsewhere, perhaps `InfoGrid` by name in the XAML. I still need to check that each one actually exists exactly once.

The event wiring is inconsistent. Here the code removes `webBrowserForPrinting_DocumentCompleted` but adds `webBrowser_DocumentCompleted`, and the sibling files use that name or yet other names. I will point both the RemoveHandler and the AddHandler at one shared `PrintDocument` handler in every printing path. I am not keeping the per-file handlers with matched names, because they probably all do the same print-on-load work. Each copy gets a brand-new browser, so the RemoveHandler detaches nothing. The pair leaves exactly one subscription, which is what I want. I need to confirm that `PrintDocument` exists once with the DocumentCompleted signature.

The page is shown through `theMainTransitioner`, which is declared here but apparently never wired up. Another partial file holds a private `transitioner` field of the same `PageTransition` type. Because VB names are case-insensitive, `Transitioner` resolves to that field, so I will show the recipe page through it, as the sibling receipt path also will. `theMainTransitioner` then has no use in this method, and whether anything still needs it is worth a look. The `Split(",", StringSplitOptions.RemoveEmptyEntries)` call relies on a string-separator overload that the target framework probably lacks. I will pass a char array, `{","c}`, instead. The `Me.` prefix on the payment fields is redundant, so I will drop it; it does not change behaviour. Other files also have to stop reading card and RRN from a different patient than the one being printed.

A test should confirm that the project builds. It should check that a `ReceptionCode` with empty entries, such as a trailing comma, produces one receipt per non-empty code. It should check that each copy triggers exactly one print, and that afterwards `TrackingCode` prefers `Res`, then `ReceptionCode`, then the empty string, with the recipe page shown.